Visiting a friend's island from the friend list and coming back home does not leave the game in a clean state. The player's screens and the cloud and loading overlays live on the UI Root kept since log-in, so they can outlast the island they belong to. The main panel can show over a friend's island, and clouds can stay over the player's own island after the way home. Visit mode should be on for the whole visit and off once home. Only the visited player's screen and buildings should show on a visit, and only the player's own after returning.

The UI Root is made at log-in and kept across scene loads, so every screen of the island hangs on it and is not taken down by a scene change: MainPanel, VisitPanel, the cloud animation and the loading bar. Today MainScene and VisitScene only call Init with their names and do nothing when they are left. When the player goes from the main island to a friend's, the main island's screens can stay under the visit. On the way back the clouds that cover the switch can be left over the player's island. Visit mode also depends on whoever starts the load remembering to set GlobalConfig.isVisitModel.

I want the cleanup tied to the scene lifecycle, not to one button. I could close the panels in the friend list's visit handler and again in the go-home handler. But both directions need the same work, and more ways in or out of a visit would each need it too. Overriding OnPreUnLoad on both scenes covers every exit. So I am adding a static CloseIsland on MainScene that both scenes call. It asks UIManager to close all UI with a zero argument, then destroys the cloud animation controller's object and the load progress controller's object if they exist. It returns early when UIManager has no instance, which can probably happen at shutdown or in a bare test session.

Visit mode goes into VisitScene.OnPreLoad, so it is true from the load on. Leaving it is left to GlobalConfig.LoadMainScene, and I still need to check that it clears the flag before the main scene's screens come up. Timing needs a look too. Destroying the clouds in OnPreUnLoad must not cut off the clouds that cover the transition itself. Probably the next scene's load makes fresh ones, and the test waits for the instance to be null on arrival anyway.

The main test follows the real path. It pushes a friend, replies to 20009 with a user info holding one building of id 9, and waits until the player's island is placed with no clouds. It records the player's building ids, then opens the friend tab from the main panel's 202 button, taps the friend's icon and the first button in the grid. After arriving it checks that 20009 carried friendId 20021, that visit mode is on, and that the name, level and flower button show. It checks that there is no add button, that only building 9 exists and that MainPanel is gone. Going home through the 1000 button must turn visit mode off, leave no CloudAnimation under the UI Root and no VisitPanel, and restore the same building ids. A finally block clears the reply and pushes a type 4 friend entry. That probably removes Fay, so later tests start clean.

A second test covers the rival's port panel. For a stranger it shows the name and no follow-state part, and the visit button's label reads Visit. The add button sends 21192 with friendId 20031 and type 1 and closes the panel. After Gil is pushed as a friend, only the visit button of the friend part remains. The test ends the panel and removes Gil again.

Both tests share one server session, so counts of received messages build up across tests. The existing recommend test read the first 21192 message. Now that another test also sends 21192, that index depends on test order. I am recording the count before the action and reading the message at that index, and the new tests do the same for 20009 and 21192.